The loops that build the temporary user text file table use clumsy headers. Each declares a second counter variable named loopTo or loopTo1 just to hold a fixed bound, and one bound is written as the arithmetic 209 - 1. This makes the row-creation and row-filling code harder to read than it needs to be. Simplify these loop headers so the bounds read directly, without changing how many rows are inserted or filled.

In two places this file builds TempUserTextFileTable. After adding columns, a loop inserts blank rows at index 0. Its header is "int i = 0, loopTo = 209 - 1; i <= loopTo", which runs for i from 0 through 208, so 209 rows. A later loop fills rows 1 through 208, using a separate loopTo1 = 208. Neither bound variable is changed inside the loop body, so each one is only a constant under another name. I plan to use the literal bounds directly: i from 0 to 208 and k from 1 to 208. The iteration counts stay the same, and so do the "WELNEZO-AIRCRAFTDATA" header in row 0 and the k - 1 values written into column 0.

I'm keeping the inclusive comparisons instead of switching to i < 209. That way the numbers still line up with the 208 used by the fill loop, and there is no room for an off-by-one change to slip in. Both table-building sections need the same edit. The graph-plotting code elsewhere has the same kind of loopTo variables. There, apart from one fixed 9 that becomes a literal, the bound really is computed, from DataGridView3.RowCount - 1, so it becomes a named LastRow rather than a literal. A test should check that the built table still has 209 rows, that row 0 holds the header values, and that rows 1 through 208 carry indices 0 through 207 in the first column.